The test checking that Trim frames written bytes also asserts that a hand-built handshake buffer is twelve bytes. That second check is unrelated to trimming. It muddies what the test covers and ties it to handshake details that are changing. The test should cover framing only.

Right now the test writes "abc" through WriteUTF plus one more value, trims the stream, and compares the framed buffer to a fixed byte sequence. It then builds a second BMStream with capacity 10, writes three ints (8, 1, 2), and asserts the buffer length is 12. That last part has nothing to do with Trim. It checks how the buffer grows for a handshake-shaped payload, and the test name even lists it as a second claim. With the handshake handling changing elsewhere, keeping that assertion would tie the framing test to a layout that may no longer hold.

I'll drop the handshake block and rename the test to TrimFramesTheBytesWritten, so the name says exactly what it checks. I'll keep the expected frame bytes as they are, since they pin down the length prefix, the UTF length, the characters and the trailing value. If handshake size still matters, it probably belongs in a test of its own next to the handshake code, which I still need to look at.